The SIM phonebook data store used by the message viewer still sits in the old Evvinor.Common.DeviceServiceLib.DeviceDataService namespace, and it still imports the Evvinor data and interface namespaces. The rest of the device service library is moving to Kies.Common. This class should live under the Kies namespace and refer to the Kies types, so the library builds consistently under one name.

SIMPhonebookDeviceDataStoreForMessageViewer derives from PimsDeviceDataStoreBase<EntrySaveData>. Its constructor takes a fully qualified Evvinor.Common.DeviceServiceLib.Interface.DeviceManagement.IDeviceConnection, and the class imports the Evvinor DeviceDataService.Data and Interface.DeviceDataService namespaces. Sibling data classes such as the diary, goal mission and log entries are being renamed to Kies.Common.DeviceServiceLib.DeviceDataService.Data. If this file stays on Evvinor, its base class and EntrySaveData will probably no longer resolve, and the build breaks. So the namespace, both usings and the qualified IDeviceConnection parameter type all need to become Kies.

I keep the explicit fully qualified parameter type rather than switching to a using. IDeviceConnection may clash with a name elsewhere, so qualifying it is the narrower and safer rename. The DeviceDataServiceLib import, which supplies tagDATASTORE and tagDATATYPE, has no Evvinor prefix and stays unchanged. The class body, including disabling EnableLoadedDataCache on _deviceDataProvider, is left alone. Callers that construct this internal class by its Evvinor-qualified name still need a look. A compile of the whole library is the real check, plus confirming that the message viewer still gets an uncached SIM phonebook store.